The GUI controller's music and sound-effect controller is reached under different names in different screens. The lottery screen calls it `mGameGUIMusic`, while the challenge-match and flash-rank screens use the unclear name `cjn`. That makes the audio calls hard to follow and easy to break. The field should have one descriptive name, used the same way by every caller, including the lottery controller. Each screen must keep playing exactly the same effects, background tracks and special sounds as it does now, and the project must still build.

The lottery controller plays all of its audio through `mGameGUIControler.mGameGUIMusic`. When the screen opens it plays effect 54 and starts background track 3. It plays effect 41 when a reward is resolved and effect 51 after a paid draw. While the wheel spins it calls `PlaySpecialSound(1,11)` on every step, and it plays effect 52 when the spin stops on the prize. Other controllers reach the same kind of object through the GUI controller under a different name. The challenge-match and flash-rank screens call it `cjn`, and flash-rank also uses an unclear `ࡰ` for the top data bar. A reader cannot easily tell these names apart, so I am giving the audio field one readable name, `mGameMusicAudioContronler`, and updating every caller.

In this file the job is a straight rename at each call site. Every call keeps its method and its arguments, and the spelling "Contronler" matches the project's existing "Controler" style closely enough. I could keep `mGameGUIMusic` as a second field or a property pointing at the same object. That would avoid touching callers, but the project would still have two names for one thing, which is exactly the problem. A single name with every caller updated is cleaner, and the compiler will list any caller I miss.

One thing I am deliberately not changing is the guards. The first effect call near the start sits inside a `mGameGUIControler != null` check. The `BGMusicPlay(3)` right after it, and all the spin-loop calls, are not guarded. This is a rename, so I keep those paths exactly as they are and do not mix in behavior changes. Whether the unguarded calls need a null check is a separate question worth a look later. The spin loop plays the tick sound in several branches: the early speed-up, the slowdown steps driven by `move_js`, and the final else. Every one of them must move to the new name, or that branch will fail to compile.

Outside this file, the GUI controller's field declaration has to carry the new name. The level-lock, challenge-match and flash-rank controllers switch over in the same way, and flash-rank also moves from `ࡰ` to `gameShowTopData`. Other files probably still reference `mGameGUIMusic` or `cjn`, so I will search the whole project for both old names before I finish, rather than trusting only the files I have opened.

Checking this mostly means confirming the project builds with no leftover references to the old names. Beyond that, a behavioral check should pin down that the lottery still plays effect 54 and background track 3 on open, and plays the (1,11) special sound on each spin step. It should also confirm effect 52 when the prize lands, 41 on the reward, and 51 after a paid draw, all routed through the renamed field to the same audio controller as before.